The invoices-versus-reverts report gives wrong totals. For the same report type, the current-year query filters on different document descriptions than the earlier-period query, so the two periods do not compare like with like. When a period has no matching documents, the year or old totals are left at stale values instead of dropping to zero. On top of that, the pie chart slices do not show their percentage share properly. Both periods should select the same documents, an empty period should count as zero, and each slice should show its share as a percentage with two decimals.

The report builds a `docDescription` from `cmbIzvestajTip.SelectedIndex` in two places: one for the current-year results and one for the earlier period. In the year method the four texts all start with "Вкупно", for example "Вкупно фактури" and "Вкупно касови фискални сметки". The comment in the second method says its texts differ from those in `RefreshResultsInvoice`, so the two periods filter on different description values for the same combo index. The earlier-period texts are the ones the query should filter on, so I am changing the year texts to "Фактури", "Касови фискални сметки", "Ручни налози образец 7" and "Маложелно револирање". Then both periods select the same kind of document. I also need to rewrite that comment so it says the texts match.

The second problem is how empty results are handled. Both methods read `TotalPriceBeforeVAT` and `TotalPriceVAT` from the first row. When nothing matches, those aggregates are probably DBNull. `Convert.ToDouble` throws on DBNull, so the outer catch runs. `TotalInvoicesYear`/`TotalRevertsYear` and `TotalInvoicesOld`/`TotalRevertsOld` are then never assigned and keep whatever they held from an earlier refresh. That is how stale numbers end up in the comparison.

I could wrap each assignment in its own try/catch and set the value to zero in the catch. That would also hide real conversion errors, though, and it repeats the empty-catch pattern the label code already uses. A plain check for `DBNull.Value` on each column, giving 0 and otherwise converting, says what I mean directly. It also treats each column on its own, so a null in one column does not wipe out a good value in the other. Real conversion failures still go to the outer catch as before. I am leaving the inner try around `lblTotalPrice` as it is. That label may still end up blank for an empty period. I only need to update its comment, which currently says the later assignments throw on DBNull, and the matching comment in the old-period method. I have not checked how `Functions.MakeDouble` handles DBNull for the labels set just before it. That needs a look, because if it throws, the outer catch still skips the totals for an empty period.

For the chart, the loop over points sets `LabelFormat` to "#PERCENT1{N2}". `LabelFormat` is a .NET format string applied to the value, not a place for chart keywords, so the slice does not show its percentage the way it should. The comment above the loop states the intent: each slice shows its share with two decimals, so 490 and 110 show as 81.67% and 18.33%. Setting `point.Label` to "#PERCENT{P2}" uses the keyword in the label itself. The P2 format adds the percent sign and two decimals.

Other parts of the project may rely on the old "Вкупно" strings, for example anything that writes or checks the description column. I need to check that no other code still expects the old year texts.

A test should run the report for a year with no matching documents and check that the year totals come out as zero rather than keeping the previous run's values. It should do the same for an empty earlier period. It should also confirm that, for each combo index, both periods filter on the same description. For the chart, two slices of 490 and 110 should be labelled 81.67% and 18.33%.